The table model classes describe each index's type through named enum members, and they do not agree on which enum. Some files use ModelIndexType.Clustered or Nonclustered, while at least one other uses IndexTypeEnum.NonClustered and pulls in extra namespaces just for that. I want every model to state the index type the same way, as the plain numeric code: 1 for clustered and 2 for nonclustered. That keeps the generated models uniform and comparable against the live database without a name-to-code translation.

Right now the CPA04EN model declares IX_0, IX_1 and IX_2 as nonclustered and non-unique, IX_3 as a unique nonclustered index on NRO_RECEP, and PK_CPA04EN as the clustered primary key on ID_CPA04EN. The type is given through ModelIndexType members. Sibling models such as CPA04DE, CPA04 and CPA05 follow the same pattern. At least one model in the Model_990003 tables uses a different enum, IndexTypeEnum.NonClustered, and imports FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces only to reach it. Two vocabularies for the same fact is the problem, and comparisons are probably made against the numeric code the database reports anyway.

I could settle on one of the two enums, but that keeps a mapping layer and forces every generated file to import the right namespace. Writing the raw code is simpler and matches what the checker reads. So IndexType becomes 1 for the clustered primary key and 2 for every nonclustered index. The mapping must be exact. Each Clustered member becomes 1 and each Nonclustered member becomes 2. Nothing else on the index definitions changes: names, IsUnique, IsPrimaryKey and column order all stay as they are. For a literal 2 to compile, ModelIndex.IndexType probably has to become a plain integer. I still need to check that and any code that switches on the old enum members. Imports that become unused in the files using IndexTypeEnum should go.

This is a sweep across every model file, including those not yet touched, so I will search for any remaining ModelIndexType or IndexTypeEnum references. A test should load a few models and check two things. Primary keys should report IndexType 1 and secondary indexes should report 2. The comparison against a live schema should still find no differences for CPA04EN.